When a user picks an outer-warehouse stock count order in the outer stock-out flow, the screen does not check whether that order should show its spec detail. The per-order setting on the server has to be read when the order is selected so that the view behaves correctly. The test fixtures must cover this lookup.

The control now reads `wms.outer.OuterPd.isOpen` with the selected `pdId` right after the select window returns OK and before `LoadPdOrder`. It casts the result to bool and stores it in `isOpenOuterStockSpecDetail`. The `Entry` fixture in `SioDStockOuterTests` scripts the DB calls by name: `wms.StockPd.query`, `wms.outer.OuterPd.get`, `getEntryDetail` and `getExecuteDetail`. It has no entry for `isOpen`, so the entry-flow tests probably fail at that call or get a value that cannot become a bool.

I will add a canned `isOpen` response to the fixture as `[{'json_value': 'false'}]`. I still need to check that the fake DB layer turns that shape into a plain `false` for the cast. I choose false so the existing expectations about loaded detail rows and `yk_num` stay valid without rewriting them. A separate case with `'true'` would be worth adding later to cover the open path.